When the connection drops during a match, recovery is unreliable. If the first reconnect try is refused, no further try follows: the connect layout stops on its first "Reconnect..." countdown and never reaches "Disconnected", so the player is left stuck. Reconnect should keep trying, a delay apart, counting down on the connect layout until it either succeeds or settles on "Disconnected". After a short drop, the player should be back in the match with the layout hidden and able to walk on. Once one try has succeeded, no further tries should be made.

The reconnect handler starts an Observable.Timer for ReconnectDelay and moves onto the main thread. There it checks ReconnectCount < reconnectCount: if the count is past the limit, the layout settles on "Disconnected" and no new timer is started. Otherwise it makes a try, and a successful try resets reconnectCount to 0 and hides the layout with RenderConnectLayout(null). When a try is refused, nothing in this callback starts the next timer. The refusal also changes no client state, so I probably can't count on some other event to restart the cycle. The countdown stalls on its first try.

The fix I want is to call TryReconnect() at the end of the timer callback after every try. That makes the retries self-driving: each refused try schedules the next one a delay apart, and the existing limit check stops the chain. I could hook the next try onto a failure callback, but a refused try gives no clear signal to hook onto, so always rescheduling is simpler. It does have a cost. A try that succeeds would otherwise schedule one more timer, and that timer would try again on a healthy connection. So the callback first returns early when isReconnect is false. I expect the success path clears that flag, but I still need to check that it really does before relying on the guard. The comment about ReconnectCount + 1 tries (counts 0 through 4) gets "a delay apart" added.

The tests need a way to drop a player's connection on the fake LoadBalancingServer, both briefly and for a set time. The timed drop is used with TimeSpan.FromMinutes(1), and the fake server needs to refuse reconnects until that time runs out. That part of the test support still needs a look.

Two tests pin this down. In the first, the player is dropped briefly and steps forward two seconds, then drags the TransformJoystick. I then assert that connectLayout is hidden and that the actor has moved more than one unit along x. In the second, the network stays down while I record every change in connectText over 200 frames. After the first entry, the sequence must be exactly "Disconnect...", "Reconnect... 3" down to "Reconnect... -1", then "Disconnected", and connectLayout must stay active.